When a value committed from Tb_Rem0_Max fails partway through its conversion or register write, the lock taken on the form is never released. Any later attempt to take the same lock then blocks. The lock should always be released, even when the commit fails.

At present, once the entered value in Tb_Rem0_Max passes the range check, the handler calls Monitor.Enter(this). It then converts the text to hundredths with Convert.ToInt64, writes the register and stores the text in lastvalue. Monitor.Exit(this) runs only as the last statement. If anything in between throws, Exit never runs and the monitor on this stays held by that thread. Convert.ToDouble or ToInt64 on odd input could throw, and so could the register write. From then on, any other code locking this would probably block forever.

The fix is to put the body in try and the Exit in finally. That keeps the explicit Enter/Exit shape the handler already uses. A lock statement would say the same thing, but try/finally is the smallest change and keeps the structure. I also need to check whether other handlers in this class repeat the Enter/Exit pattern, since they likely have the same gap. A test should force the write to throw and then confirm that another thread can still acquire the lock on the form.